QueryXmlDefine and CompareXmlDefine each carry a private copy of the same helper code. One piece wires a parent table to a child table through a hidden integer key and a nested relation. The other is a DataTable that creates rows of a chosen type. Any fix or tweak has to be made twice and kept in sync by hand. I want one shared home for this plumbing. Both datasets should keep building their tables, relations and XML shape exactly as they do now.

Today QueryXmlDefine derives straight from DataSet. It has a private Nest method that looks up the key column on the parent and, if it is missing, adds it as an auto-increment hidden int. It then adds a hidden int foreign key column to the child and registers a nested DataRelation named parent_child. The class also has a private nested TypedTable that overrides GetRowType and NewRowFromBuilder so rows come out as a given type. CompareXmlDefine holds word-for-word the same two members. That duplication is the whole problem.

I'll put both into an abstract base class derived from DataSet and have the two datasets inherit from it. I'm choosing inheritance over a static helper because Nest calls this.Relations.Add on the owning dataset, and the typed tables are constructed inside these classes. So Nest becomes protected, and TypedTable becomes a protected nested class that keeps its internal constructor so subclasses in the same assembly can still create it. Nest is shared as-is, so it still reuses an existing parent key column; that path matters when one parent nests more than one child. Code that names TypedTable through the derived classes should still resolve, but that needs a quick check. No public surface changes except the base type. A good test writes and reads back XML from both datasets and confirms the nesting and hidden key columns match what they produce now.